Re-exporting a catalog structure over an existing, longer file leaves stale bytes from the old file after the new XML, so the file is corrupt. Exports should fully replace any existing file. Separately, a failed load that is only logged returns a catalog id that no longer exists after rollback. It should clearly signal that no catalog was created.

SaveCatalogStructure opens its target through FileInfo.OpenWrite. That opens an existing file without truncating it, so a shorter export written over a longer one keeps the old tail after the new content. LoadCatalogStructure would then read malformed XML. The fix is to open with FileMode.Create and FileAccess.Write, which truncates an existing file and creates a missing one. I don't take the other route of deleting the file first and then calling OpenWrite, because that adds a second step that can fail on its own. The early-false-return path still leaves the writer open. I'm not fixing that here, but I'll keep the comment accurate about it. A test should export a large catalog, then a small one to the same path, and check that the file is exactly the small export and parses.

In LoadCatalogStructure's catch block, where the error is only logged, the method returns catalogId. That is either a row that was just rolled back or 0 if the insert never happened. I'll return 0 in every case so callers get one consistent "nothing created" value. Callers that test the result probably need a look to confirm they treat 0 as failure. A test should force a failure after the insert and expect 0.